In the weapon selection UI, the list that tracks which equipped weapons already have a view is named `debugWeapons`, though it has nothing to do with debugging. The name misleads readers about its purpose. It should be renamed to describe what it tracks, with no change in behavior.

When the weapon views are rebuilt, the code hides the old UI and creates an empty list called `debugWeapons`. It then loops over `equippedWeaponSlots`. For each slot it skips the entry if the list already contains that slot's weapon. Otherwise it switches on the weapon's size, marks entries in `usedSlots`, and adds the weapon to the list. So the list only prevents a weapon that spans several slots from getting more than one view. The "debug" prefix suggests it is scaffolding that could be deleted, which it is not.

I am renaming it to `shownWeapons` at its declaration, the `Contains` check, and the `Add` call. The name appears in only these three places and is local to the method, so nothing else needs to change. This fits with the similar naming cleanups in the dialogue, debug tools, tooltip, and character sprite code. Since behavior is identical, the existing behavior needs no new test. It is worth confirming that a multi-slot weapon still gets exactly one view.